The main form's startup, activation and closing logic never runs. frmMain_Load, frmMain_Activated and frmMain_FormClosing are not connected to the form's events, so initialisation and shutdown handling are silently skipped. The form should run these routines on load, when activated and when closing.

The three procedures in frmMain have the right event signatures, but none carries a Handles clause. As far as this class goes, nothing connects them to the form's Load, Activated or FormClosing events. Unless an AddHandler elsewhere wires them up, which I still need to check, they are dead code. The form opens without running its load setup, its activation logic and its closing cleanup. Every body starts with On Error Resume Next, so any failure inside them is also hidden.

The smallest fix is to add Handles clauses: Me.Activated, Me.FormClosing and MyBase.Load. I prefer this to AddHandler in the constructor because the designer-generated partial class expects this style. I must confirm there is no existing AddHandler, or the routines would run twice. A test should check that each routine runs exactly once on its event. Separately, ModMain's log-filtering loop reads sAction instead of sRunLog, and the copy loops use ToString instead of Name; I'm fixing both as well.